The item cost is named "Prize" everywhere: on ItemDescription, in its backing field and constructor parameter, and at every place that reads it in the shop window, the item list and the main menu offer popup. "Prize" is a misspelling of "price". It misleads readers and makes the cost value hard to search for. It should read "Price" throughout, with no change in how buying, offers or display behave.

ItemDescription stores the cost in m_prize, takes it as pPrize, and exposes it as a read-only int property Prize. In the shop window, three spots read it. The loop that finds the best affordable item compares itemToTest.Prize against itemToFind.Prize and itemOfferPrize and checks it against inventory.Money. The purchase path checks Money >= Prize and calls PlayerInventory.AddMoney(-Prize). The auto-equip check compares the bought item's Prize to itemToCompare.Prize. GUIMyItemList and GUIMainMenu also read Prize, to colour the buy button and to show the offer price. I rename the property, field and parameter to Price and update every reader. I do not keep an obsolete Prize alias, because every caller gets updated together and an alias would keep the misspelling alive.

Local names such as itemOfferPrize and prizeRect, and the variable prize, are not part of the property, so I leave them; renaming them would be cosmetic churn. The comparisons stay exactly as they are: strict greater-than when picking an offer, greater-or-equal for affordability and auto-equip. Anything else that still references Prize will fail to compile, which makes leftovers easy to catch. The code that builds ItemDescription instances passes the cost by position, so it probably needs no edits, but it is worth a look. A test should pin down that buying deducts exactly Price, that nothing is deducted when Money is below Price, and that the offer pick is unchanged.